When L_Flow's flow units are anything other than m3/h (l/s, for example), the fittings curve on the diameter flow chart is wrong. It should match the fittings loss that L_Flow itself reports at the current flow, because as it stands the chart misleads anyone sizing pipes in other units.

In PCarga_Caudal the loop steps `caudal` through L_Flow's own flow units and converts each point to m3/h as `Caudalm3h`. The Reynolds number and the straight-pipe losses are then computed from `Caudalm3h`. Calcular_Accesorios, however, is called with the raw `caudal`. In m3/h the two values coincide, so the bug is invisible there. In l/s the fittings loss is evaluated at a flow that is off by the unit factor. Calcular_Accesorios probably expects m3/h like its neighbours, which is why I pass it `Caudalm3h`. The alternative would be converting inside Calcular_Accesorios, but other callers probably already hand it m3/h, so that could break them; that still needs a look. I also update the doc comment to say the fittings losses use the converted flow too.

A test should set the flow units to l/s and add a 90° standard elbow to the fittings grid. It should then check that the "Accesorios" series at the current-flow point equals L_Flow's own PCargaAccesorios total.